When a delivery order is closed and the delivery fee was rung up as a product in the cart, it gets saved as an ordinary line item. The fee should instead be recorded as the order's delivery fee, so the item list and the fee are reported correctly.

Right now, closing a delivery order maps every cart entry into a DeliveryOrderItem and sets only Discount and Status on top of that. The delivery-fee product therefore sits in order.Items as if it were merchandise, and order.Fee never reflects it. FindDeliveryFeeProduct() already identifies which product is the fee, so I can use its Id to split the cart. Everything except that Id becomes items, and the fee entries are summed into order.Fee using each item's Total. Summing covers the case where the fee is entered more than once or with a quantity above one. If no fee product is configured, the Id is null, no item matches, and Fee comes out as 0.

I'm not subtracting the fee from the discount or changing how Total is computed. The test expects Total to be 19 with a 1 fee and 18 worth of items, which implies Total already adds the fee. The test should add product 41 as the fee product next to product 40. It should then assert Fee equals 1, Total equals 19, the single item has ProductId "40", and the cart ends up empty.